The serial port and network links to the units decode and encode text with whatever ANSI code page the PC is set to. On machines with a different code page, bytes above 127 can come out wrong. Communication should use one fixed single-byte encoding, Windows-1252, on every machine.

Before opening SerialPort1, the code sets its Encoding to System.Text.Encoding.Default. The send string built here starts with Chr(255) & Chr(255) and contains Chr(171), so it relies on characters above 127 turning into single bytes. Encoding.Default is the system ANSI code page, which depends on machine settings. On a non-Western code page those characters may map to different bytes, and on newer .NET runtimes Default is UTF-8, which would make multi-byte sequences out of them. The fix is to pin the encoding to GetEncoding(1252). The comment needs to say Windows-1252 instead of Encoding.Default.

Switching to ASCII is not an option, since the existing comment already says ASCII would turn these characters into "?". The same problem is probably present wherever Default is used in the project. That covers the other SerialPort setups in MDUpdater, DMSA and MDLightPilot, the StreamWriter and StreamReader on the TCP streams, and UDP_Receive in Form1. The UDP send in MDLightPilot uses Encoding.ASCII and should change to 1252 as well, so that send and receive match. These places should all change together. If the code runs on .NET Core, GetEncoding(1252) needs the code-pages encoding provider to be registered, and that is worth checking. A test should confirm that the send string encodes to exactly the bytes FF FF 00 AB 0A whatever the system code page is.